Deduction settlement leaves records incomplete. Settling a patient's deposit deductions writes the bill invoice and payment, but not the settlement detail and payment rows. When the final receipt number replaces the temporary one, only the deduction and settlement tables get the new number. The bill invoice, recipe master and deposit list keep the old one, so later lookups and checkout miss them. Two other faults: the recipe/department lookup for several visits fails to run, and the recipe detail string repeats the price where the recipe sub-number belongs. All three should be fixed.

The settle routine builds one long SQL batch. It writes Prepay_Deduction_Settle_Master, the oBill_Invoice rows and the oBill_Payment rows, then updates the deduction table. Nothing in that batch writes Prepay_Deduction_Settle_Detail or Prepay_Deduction_Settle_Payment. Yet UpdatePrintInvoiceNo already renumbers both tables, and the settle-detail query probably reads from them. So after a settlement those tables are empty, and a printed receipt has no per-item detail and no payment breakdown. I'll append two more statement builders to the same batch, right after the oBill payment insert. The detail builder takes the deduction numbers and settle invoice number. The payment builder takes the oBill_Payment string, so the payment split matches the bill exactly. Keeping them in the same batch means they go through the same execute call as the rest of the settlement.

UpdatePrintInvoiceNo swaps the temporary negative invoice number for the printed one. Today it only touches Prepay_Deduction and the three settle tables. oBill_Invoice, oBill_Recipe_Master and Prepay_List.PatInvoiceNo still carry the old temporary number. Checkout then can't match the bill invoice to the printed receipt. I'll add updates for those three tables to the same batch. For the new statements I'll pass newInvoiceNo, oldInvoiceNo and HospitalID as SqlParameters rather than splicing strings. That means calling a DAL.CBase.ExecuteNonQuery overload that takes parameters, and I still need to check it exists. The earlier statements in the batch still concatenate their values. Mixing the two styles is harmless here, because ADO.NET binds parameters for the whole batch. I'm not rewriting those older lines in this pass.

The recipe/department query joins several selects with "union", strips the trailing 6 characters, and appends "order by a.VisitNo desc,a.RecipeNo asc". In a UNION, ORDER BY can't refer to the table alias a inside a branch. It also needs its columns in the select list, and VisitNo isn't selected. So the statement fails as soon as this path runs. The fix is to select VisitNo in each branch and order by the bare names VisitNo and RecipeNo. I also need to check what consumes this table: an extra leading VisitNo column could shift any index-based reads. Column reads by name are unaffected.

The recipe detail string ends each record with Price a second time. The consumer probably expects RecipeSubNo in that last position, since nothing else in the string identifies the sub-line. I'll emit row["RecipeSubNo"] there. That only works if the query feeding this loop selects RecipeSubNo, which I need to confirm. Otherwise the row lookup throws.

Other parts move with this. The settle-detail getter is now exercised by the printed number, so tests that queried detail by "-200" should query by the new number after renumbering. The checkout tests should renumber before checking out, so checkout finds oBill_Invoice under the printed number. Those same tests carry a refund that checkout must include.

Tests should pin the following. Right after settlement, the detail Cost for the temporary invoice sums to the settled amount (100), and the payment table has a 预交金 row for the same amount. After UpdatePrintInvoiceNo to 8001, exactly one settlement payment row and three detail rows sit under 8001, alongside the two deduction rows. After a checkout that follows renumbering, exactly one oBill_Invoice row carries the checkout number. A multi-visit recipe lookup should return rows instead of raising an error. The detail string's last field should equal the sub-number, not the price.